Downloads from the entry list get stuck in two ways. When a signed download link expires mid-transfer (the server answers 401, 403 or 410), every remaining retry reuses the same dead URL, so the whole retry budget is wasted and the download fails. Only a SHA-256 mismatch triggers a fresh link. When the server answers 416 to a resume request, the retry resumes from the same stale partial file and hits 416 again. Both situations should recover on the next retry rather than fail.

The downloader has an outer loop of up to maxProtocolAttempts passes, each of which resolves a URL once. An inner loop retries against that URL and resumes the .part file. A 401, 403 or 410 raises LinkExpiredException, which is retryable. The inner retry path waits 2^attempt seconds and then tries the same URL again. An expired signed link stays expired, so those retries are pointless. The only way to get a fresh URL today is a hash mismatch that ends the pass. Similarly, a 416 raises RestartException, but the .part file is left in place. The next Range request is built from the same length and gets 416 again.

I want to re-resolve the URL inside the inner retry handler, after the backoff delay, only when the caught exception is LinkExpiredException. Restarting the outer loop instead would consume a protocol attempt that is meant for hash mismatches, so this fix keeps that budget intact. An expiry on the final inner attempt still falls through to the terminal path and is rethrown. The comments describing that behaviour need updating. For 416, I delete partPath with TryDelete before throwing RestartException, so the retry sends no stale range and starts from zero.

Tests should pin down four things. After a 403, the next request goes to a freshly resolved URL, and resolveUrl is called once per expiry. An expiry on the last attempt still propagates. After a 416, the .part file is gone and the following request carries no Range header. A hash mismatch still starts a new outer pass.